Registering a new enrolment fails with the generic error whenever the device has no cached location, which often happens on fresh installs or after location has been off. The user cannot get past the first step. Registration should still go ahead in that case, using a fresh location if one can be had and otherwise sending no coordinates. Also, after a Refresh, a brand-new registration can be routed by Validacion to the last resumed onboarding step instead of the first one.

In Continue, the code asks Geolocation.Default.GetLastKnownLocationAsync for coordinates and then dereferences location.Longitude and location.Latitude while building the RegisterRequest. When the device has no cached fix, that call returns null. The dereference then throws, and the catch block shows the generic error, so NuevoRegistro is never called. The obvious guard would be to stop early with a "location unavailable" message. That still blocks the user, though, and the request only carries the coordinates as strings. So I fall back to GetLocationAsync when the cached value is null. If both return null, I send null for Longitud and Latitud by using null-conditional access. Whether the backend accepts null coordinates still needs a look. The GUID sent as the device id on each attempt stays as it is.

The second problem is _onboardingStatus. It starts at "0" and is copied from PantallaOb in Continue, and the switch in Validacion reads it. Nothing ever resets it, so after a Refresh it still holds the last resumed step. When NuevoRegistro comes back with PantallaOb equal to 0, a new enrolment has started, so I set _onboardingStatus to "0" right there, before the senders run. I leave the rest of that branch alone, including the IsBusyFor wait-and-retry behaviour. I also update the field's doc comment so it no longer says the value is never reset.

For tests, I want to pin down three cases. When the cached location is null, the current location is requested and its values are sent. When both are null, the request still goes out with null coordinates and no error is shown. After a resume followed by a new registration that returns PantallaOb 0, Validacion takes the "0" branch.